The payment backdrop form subscribes to the confirm layer's static order-center and continue-pay events and never unsubscribes. It also never disposes the confirm dialog it shows. Each closed backdrop therefore stays reachable and can react to later events. Closed backdrops should stop receiving these events, and the dialog's resources should be released once it returns.

Right now the backdrop creates frmConfirm and hooks its instance CompletePayment event. It also adds handlers to the static FrmConfirmLayer.GoOrderCenter and GoContinuePay. It then shows frmConfirm modally and closes itself with DialogResult.Yes only when the dialog returns Yes. A form shown with ShowDialog is not disposed on close, so frmConfirm lingers until collected. The static events keep a delegate to this backdrop forever. Every earlier backdrop would then run _frmLayer_GoOrderCenter or _frmLayer_GoContinuePay again, and it can never be collected.

I'll dispose frmConfirm right after ShowDialog returns, since only the returned DialogResult is needed afterwards. The static handlers can't be removed there, because the layer raises its Go* events after it has closed. Removing them straight after the dialog returns could drop an event this backdrop still needs. So I'll unsubscribe in an OnFormClosed override, which covers both the Yes path and any other way the backdrop is closed. The instance CompletePayment subscription doesn't need removing, because it lives only as long as frmConfirm. A test should open and close two backdrops in turn, raise a Go* event, and check that only the live backdrop handles it.